The CAM generators set the boolean subtraction on solids and nodes through several different enum member names: SUB, eDiff, Minus, minus, CUT, DIFF and eMin. We want one consistent name for "subtract from the timber" across all generators, so the enum is coherent and the code reads clearly.

In the shoulder generator, the tenon solid moTen and the whole cncDiff node both set eBooleanOperation.SUB. The node is marked SUB because, as its comment says, the diff node is subtracted from the timber. Elsewhere the same intent is written as eDiff, Minus, minus, CUT, DIFF or eMin, depending on the file. It is unclear from these lines alone whether all of those names map to the same underlying value, and the scattering makes it hard to read what each generator means. I'm standardising on eDifference. It matches the e-prefix style already used by eDiff and eMin.

The change here is purely a rename at the two assignment sites. The translation and mirror movements, including the inverted (&RL==0) mirror, stay untouched. Every other generator that uses an old member has to move to eDifference as well, or it stops compiling once the enum is cleaned up. I still need to check any serialisation or file-format code that stores the enum by name or number. A test should confirm that the shoulder tree still subtracts both the tenon and the diff node from the timber, with unchanged geometry.